The native-interop helpers on Module1 that read, convert and create the weak proxy links have opaque names (ioc, iod, ioe). Every handle's getValidPtr and link setup calls them, which makes that code hard to read and review. They need descriptive names that say what each one does.

In CodeCheckingParameterServiceHandle.getValidPtr, the code first validates m_weakPtr. It then calls Module1.ioc to get the object the ProxyLink points to, validates that native pointer, and keeps the handle alive with GC.KeepAlive. The name ioc says nothing about what it does. The same holds for iod, which converts a data pointer to its ReferenceableClass base, and ioe, which sets up a link to a referenceable or to null. I am renaming them GetLinkedObject, ToReferenceable and CreateProxyLink. I am not wrapping them in new aliases, because then two names would exist for one operation.

This is a rename only, so behavior has to stay exactly the same. The validation order, the null handling and the KeepAlive placement all stay as they are. Every caller has to move together or the build breaks. That means each handle's getValidPtr and its construction path, the Module1 Get/Create helpers, the isLinked, link and validTarget utilities, and the comments that name the old functions. I still need to search for any other references. A build plus the existing handle tests should pin down that getValidPtr still returns the same pointer and still rejects invalid links.